After deleting the last record in the diary, asset ledger or history screen, pressing delete or edit again (or building best scores) does not show the usual "no records" message; it behaves as if rows still remain. An emptied data file should count as having no records.

Record uses the length of the data file as its only check that rows exist. If FileSize <> 0 it goes ahead and reads RecordDgv.CurrentRow.Index. When the delete path rewrites the file with a StreamWriter using Encoding.Default and no rows are left, the file probably still holds that encoding's preamble. So its length is not zero, the check passes, and the code reaches CurrentRow with no rows in the grid. That likely throws instead of falling through to the no-records branch. The fix is to compare the length against Encoding.Default.GetPreamble().Length. This works whether the preamble is empty or a BOM, and any real row is longer than it. I keep the file-length check instead of switching to grid row counts, because that keeps behaviour consistent with the rest of the code. I also avoid writing without a BOM, since that would change the file format the readers expect.

Asset's edit and delete checks, and Log's delete and best-score rebuild, use the same test and need the same change. The Log comment about an "empty" file also needs updating. The tests should fill each file with one row and delete twice, then edit in Record's case, or in Log's case press btnBest. They should assert that the diary and ledger files read back empty, that the no-records message appears for each later delete or edit press, and that the best-score grid and the LogBest file end up empty.